The slide action property types, such as the video countdown, lack a matching partial class declaration and a public interface that exposes the current value, a change stream and a setter. As a result, slide actions cannot be read, observed or set uniformly through their interface. Every action type needs that same surface.

At present the VideoCountdown code inside ISlide ends with a member that delegates to _VideoCountdown_.Set(value). Nothing declares VideoCountdown as implementing IVideoCountdown, IPropertyType and Pro.Entity.Properties.IInternalEntity, and IVideoCountdown has no WhenValueChanges, Value or Set members. Callers therefore probably cannot get at the value through the interface. The sibling action types (PcoLive, CcliText, GroupName, SlideText, SlideImage, OutputScreen, StageMessage, VisibilityLink) have the same gap. I want one identical shape for all of them rather than special-casing each type.

I will add a partial class that declares the interfaces and holds the ValuesFactory, the IEntityScheduler, the LoroMap and a public ComplexObservableProperty<IVideoCountdown> field. I will also add a partial IVideoCountdown : IEntity exposing WhenValueChanges, Value and Set. The other partial parts still need checking to confirm these fields are not declared twice and are initialized somewhere. A test should set a value and confirm that Value returns it and WhenValueChanges emits it.